Under Mono, deleting a profile and then creating or reading another profile with the same name misbehaves, because a registry key that was opened earlier and never closed goes stale. Profile registry operations should keep working after a delete, so the new NUnit tests can reset the SnapShot tree between runs.

Right now the registry helpers open keys and return without closing them. The value reader calls GetValue on myKey and then drops the key. The subkey lister opens the key with CreateSubKey. The delete helper opens the key to check that it exists and then calls DeleteSubKeyTree while that key is still open. The copy routine leaves sourceKey, destinationKey and myReg open. On Mono an open key keeps its handler, and once the key is deleted that handler is stale, so a later key of the same name fails. That is what happens when a test deletes Software\SnapShot in SetUp, or when a profile is deleted and a duplicate reuses its name. I'll close every key right after use instead of reworking this into using blocks. That keeps the existing try/catch shape.

In the reader I read the value into a local, close the key, and only then call ToString. The null check on s stays as it is. In the delete helper the key has to be closed before DeleteSubKeyTree. The copy routine closes its keys after RecurseCopyKey, and RecurseCopyKey probably needs a look for subkeys it opens and never closes. Tests should create a profile, delete it, and recreate it under the same name, and should run duplicate and delete in sequence.